Two dev-autopilot checks are not usable yet. The Harmonizer scanner check, where unchipped Vance must go unflagged for 25 s, and the UI audio check both rely on behaviour they cannot reach from their bodies. That behaviour is walking an agent just ahead of the scanner, and firing a UI signal then listening for the sounds that play. Both checks should build and run again so these regressions are caught.

In the Harmonizer check I look up AvenueHarmonizer2 and Agent("Vance"). The rest of that body probably wants to keep an agent walking just ahead of the scanner for a given number of seconds. CheckUiAudio takes AudioManager.Instance and adds a fixture Control that ignores the mouse. Its body probably wants to fire a signal, wait to hear the expected UI sounds, and list what is playing. None of those calls are declared where the bodies can use them, so these checks cannot run.

I'll declare small local functions at the top of each method. They close over the harmonizer or audio and the autopilot itself. Shadow builds a jl (an unclear name, as is its bzl field) with the harmonizer and this, then calls PressFireFor(seconds, agent). Sound and HeardSounds share one UiSoundCheck, so its state carries across calls. I still need to confirm jl.PressFireFor and UiSoundCheck.HearLine/PlayingUiSounds exist with these signatures. Local functions keep the captured state scoped, as the other checks do. A test should show Vance stays unflagged for the whole window and each triggered signal yields its expected sounds.